The vehicle list on the map form shows every vehicle twice. One copy has the plate and tonnage, and the other has only the plate. Each vehicle should appear exactly once, with its tonnage filled in, so the list matches the map markers and users aren't confused by duplicates.

Right now the form loops over lstRealtime twice. The first loop builds a ListViewItem with the plate and TrongTai subitem. The second loop, which places markers and sets gMapControl1.Position, builds another ListViewItem from vehicle.VehicleNo and adds it to listView1. So the list ends up with double the rows, and the second half has no tonnage. I'll drop the item creation from the marker loop and let the first loop own the list. While I'm in that loop, I'll fill TrongTai from dictLoaiXe, keyed by the plate with dashes stripped, and only when a match exists, so an existing value isn't blanked. The marker loop keeps positioning the map as before.

The test already checks originalItems text and subitems. It should also pin listView1.Items.Count to the vehicle count of 2, because originalItems alone doesn't catch duplicates. The Show call probably also depends on the WaitForm being ready. I'll make its creation wait until the handle exists, so closing it from another thread doesn't race.